The "get N points" goal has three names in the WinCondition enum, and "normal" play has two in PlayType. Different scripts use different names for the same value, which makes the code confusing and easy to get wrong. Each concept should have one canonical name, used the same way in every script. The displayed text should not change.

Right now ChallengerSlot tests winCond against WinCondition.CompletePassStage in two places: the per-frame label text and the popup text. CompletePassStage is only an alias that equals GetPointNumber, so the check works. StageSlot does the same check through WinPoint, and UIManager assigns PlayType.Normal, which is an alias of NormalMode. The enum comments describe these as the same value under several names. I am going to drop the aliases CompletePassStage and WinPoint, and the alias Normal, so that GetPointNumber and NormalMode remain the only names.

Removing those members means every reference to them has to move. Otherwise the project will not compile. Both ChallengerSlot comparisons become GetPointNumber, the StageSlot comparison becomes GetPointNumber, and the UIManager assignment becomes NormalMode. The aliases have the same underlying values, so serialized data keeps the same integers, and runtime behaviour and the "Get N points" text stay the same. I still need to search the rest of the project for other uses of CompletePassStage, WinPoint as an enum member, and PlayType.Normal. I also need to make sure the WinPoint field on stages and controllers is left alone. A check worth pinning down is that a GetPointNumber challenge still shows "Get N points" in both the slot label and the popup.